The PostRequestTest component is not covered by tests. It should send a form to the local service's /process endpoint as a multipart/form-data POST with a single "selection=0" field. On success it should log "Form sent successfully!". When nothing is listening, it should log the connection error "Cannot connect to destination host" and not claim success. Without tests pinning this down, a regression in the request format or the error handling would go unnoticed.

I want two tests beside the existing Steam ones, and they follow the same pattern: create a GameObject, add the component, run Engine.Frame several times, then inspect Output. For the success case I stand up a LocalServices.LocalServer, have it answer 200 "{}" for POST /process, and point LocalServices.ServiceAddress.Local at its Url so the component targets it. The assertions must pin the wire format and not only the log line. That means exactly one recorded request, method POST, path /process, and a Content-Type of "multipart/form-data; boundary=" with the boundary then read back out. The body has to open with the boundary and a bare "Content-Disposition: form-data" header, then "selection=0" followed by the closing boundary. This probably means the local server has to record requests and parse bodies. If it doesn't do that yet, or the engine's multipart encoding doesn't produce this layout, those pieces need work too.

For the failure case I need a port that is reliably closed. I bind a TcpListener on loopback port 0, read the assigned port, and stop it before pointing the address there. Picking a fixed port risks collisions. The test checks the exact "Cannot connect to destination host" line and the absence of the success message. I'm using three frames on the guess that it's enough for the coroutine to finish, but I still need to check that.